The antigravity battle effect keeps a reference to its particle object after returning it to the shared object pool. When the pool reuses that object elsewhere, the effect can still reach it and act on it. Once the effect returns the particle to the pool, it should no longer hold onto it.

In two places, BattleEffectAntigravity hands antigravityParticleInstance back to SingleInstance<BattleController>.Instance.gameObjectPool through AddObjectToPool. One is the else branch near the top of the class. The other comes after the sound from the instance's SimpleAudioSourceLogic clips is played. In both, the field still points at the pooled object afterward. The pool probably hands that object to another effect later. Any later path in this effect that checks the field for null, or uses it, would then act on an object it no longer owns: it could move it, play its clips, or pool it a second time.

The fix is to clear the field right after each return to the pool. This keeps ownership clear without changing how the pool works. Clearing it in both places matters, because either path alone still leaves the problem. Other places that use the field still need a look, to confirm they guard against null. A test should end the effect, reuse the pooled object, and check that the finished effect no longer points at it or pools it again.